When a player switches or logs out through a platform SDK such as LinYou, the logout request and its save reach the server under the device ID instead of the account that was playing. The SDK has already cleared its user by then. The logout and save should be filed under the account that signed in. Otherwise saves land in a stray device-ID player record.

Today every request built by SendImmediately takes its "account" field from a static AccountName(). That method reads MMSDKBrige.SDKUserName live and falls back to AccountManager.Instance.DeviceId when the name is empty. The SDKs clear their user before they answer a logout, so the logout and the save that goes with it get the device ID. The server then probably writes a player file named after the device ID. I can't just read SDKUserName earlier at the logout call site, because the save goes through the same path.

My fix is to remember the account. It gets taken when the command is "login", or on first use when nothing is held yet, and every request reuses it until the next login. That makes AccountName an instance method that takes the command name, held in a private field. One edge case is requests sent before any login: the first still takes the live value, the same as today, and later ones reuse it until a login. The LinYou switch-account test should check that no players file named after the device ID exists on the server after the switch.